The quick sale button never logs anything. Its log service is never set, so every log call from the button is silently skipped. The select and edit windows it opens get the same empty logger. Button actions and failures should be logged like the rest of the program, so problems can be traced.

In QuickSaleButton, _logService is a readonly field that nothing ever assigns, so it stays null. Every call made through ?. is skipped, and the select and edit windows receive that null as well. The other services already come in through SetServices: the button service, product service and settings service, along with the position. The logger should arrive the same way. I'll add an ILogService parameter to SetServices, placed before position, and assign it there. That means the field can no longer be readonly, and the doc comment needs to change to say where the value comes from.

Because the signature changes, every caller of SetServices has to pass a log service. That is probably the window that builds the grid of buttons, and I still need to look at it. The existing ?. calls can stay as they are, in case a caller passes null. A test should check that after SetServices, the logger handed to the select and edit windows is the one that was injected.